Several partial files of the facade dimensioning commands each keep their own copies of the same side helpers: the side name for a direction index, the cardinal outward unit, the grouping of orthogonal exterior walls into blocks, and the wall-parallel-to-side test. The first-hit envelope selection result and the wall face reference type have also changed shape. As a result these callers drift apart or no longer compile. I want every command to use one shared definition of side naming, outward direction and block grouping, and to read the current selection result correctly, so that all sides are labelled, oriented and filtered the same way.

In this command I loop over blocks of orthogonal walls and over four directions, 0 to 3. For each one I get the side label from a local SideName and the outward normal from a local GetOutwardUnit. Blocks come from TryGroupExteriorWallsIntoBlocks. When grouping fails, the code treats all orthogonal walls as one block and sets blockSplitSkipped to true. The first-hit chain then filters the side's walls. A wall survives only if some entry in selection.Decisions has a WallId equal to the wall's id, and that check is a linear Any scan for each wall. The selection is typed as FirstHitExteriorEnvelopeSelectionSideResult.

The trouble is that the same helpers sit in other partial files too: the retry pass, the curtain and opening depth builder, the foreground-interval builder and the reference-wall extent code. The V3 full-stack command is the natural single owner. I will call its SideName, its cardinal outward helper, its orthogonal block builder and its side-parallel test directly. I won't keep thin local wrappers, because wrappers are exactly how these copies could start to diverge. If the mapping from direction to side name and outward vector lives in one place, the retry pass's case-insensitive side lookup and the block-and-side labels here cannot disagree. The grouping fallback stays the same: on failure there is one block and the split is marked as skipped.

On the selection side, SelectWallsForSide now returns the nested FirstHitWallSelectionResult. That result exposes a ClassificationByWallId table rather than a Decisions list. I keep the same meaning: any classification counts, whether accepted or not, and a null table still empties the input so the side fails later. The dictionary lookup on the wall's id value replaces the scan, and the comment needs rewording to match. The FaceRef to FaceRefInfo rename in the sibling files is mechanical, but I still need to look at the rest of the project for remaining uses of the old names.

For tests, I want to pin down three things. First, direction indices 0 to 3 produce the same side names and outward vectors here as in the retry pass, and the lateral axis still resolves to BasisX for a Y outward and BasisY for an X outward. Second, a grouping failure yields exactly one block with blockSplitSkipped set to true. Third, the first-hit filter keeps every wall that has any classification, drops walls with none, and drops everything when the table is null.